Analyzing a monster in combat should record it once in the list of analyzed monsters, with the level it was analyzed at. Today, once the list holds entries, analyzing a new monster adds it several times, and re-analyzing an already recorded one can add it again. The list should hold one entry per monster.

Right now the analyze code loops over `combatCycler.analyzedMonsters` and adds a "name/level" entry for every existing entry that does not contain `cc.featController.myPrefabName`. Take a list holding A and B and analyze C. Both A and B fail the check, so C is added twice. Once the first C is in the list, the later C entries match and are skipped, which is the only reason the loop ends. If C is already recorded after some other entry, that earlier entry still triggers a duplicate. The empty list needs its own `Count == 0` branch because the loop never runs in that case.

The check I actually want is "is there any entry that matches?". So I'm replacing both the loop and the empty-list branch with a single `Exists` test. That also covers the empty list without a special case. The level string stays as before, clamped between 1 and `cappedLevel`. Matching still uses `Contains`, so it is a substring test. That behaviour is unchanged here and needs its own look. A test should analyze two different monsters, analyze the first one again, and check that the list ends with exactly one entry per monster at the expected level.